The pipeline pages are moving to the new way of identifying pipelines, and the stage event-listener picker no longer builds against the updated pages. Its links to the listener create/edit page still pass a pipeline id and stage name, and some of its type names are now ambiguous. The picker should compile again and keep listing the listener types the user may add.

Today the picker checks `Security.WebUserContext.CanPerformTask(BuildMasterSecuredTask.Global_ManageAll)` to decide which listener types to show. It lists only workflow-only event codes, and links each item to `CreateOrEditEventListenerPage.BuildUrl(c.ComponentType, pipelineId: this.PipelineId, stageName: this.StageName)`. The related approval pages now take a raft-based pipeline id instead of the integer `PipelineId`, and the listener page's `BuildUrl` changes along with them. I will drop the pipeline and stage arguments and pass only the component type. Whether the listener page can still tell which pipeline and stage it belongs to needs a look there; I should not assume it can.

The new imports around this area make two short names ambiguous. `ActionButtonContainer` now needs an alias pointing at `Privobex.Web.Controls.Layout`. `Security.WebUserContext` probably resolves to the wrong namespace, so I will fully qualify it as `Privobex.BuildMaster.Web.Security.WebUserContext`. That is less work than reshuffling usings, and the manage-all filter keeps its meaning. A test should pin down two things: a user without manage-all rights still sees only the types that allow it, and each item's URL opens the listener page for the right component type.